A web-server-based service such as the MCP server works when freshly created, but once it is saved and read back from its store it fails to connect and listen on its configured port. A restored service should start listening again just like a new one.

Today the runtime collections _filters, _listeners and _ports, and the _listenerEnabled flag, are set only by field initializers. The class is a DataContract type, and deserialization probably builds the object without running constructors or field initializers. So a restored service has null lists and _listenerEnabled false, and the later connect path probably fails when it touches them. Conf_WebServer is a DataMember, so it comes back fine. Only the non-serialized runtime state is missing.

There is already an OnDeserialized hook I can override. Inside it I call the base first, then build fresh empty lists and set _listenerEnabled to true. This means the three fields cannot stay readonly. I keep the field initializers so newly created services behave as before. Starting empty is right because listeners and ports belong to a running instance and should not be carried over from the store. The test should serialize a service with a free HTTP port and HTTPS disabled, deserialize it, call Connect, and wait until the state is Connected. It should Disconnect afterward so the port is released.